The zone and bridge configuration screens lose or mis-save work. In the zone editor, the Dimension, Motion and All buttons do not line up with the zone types the server stores. Merely looking at Transition should not create a pattern for it. A pedestrian dragged in manual dimension mode and motion levels should survive Accept. In the bridge editor, test mode should only be offered once three points that are not on one line exist, and using it should keep the points even if the user then cancels. The bridge window should also fit its content rather than the layout's design size.

The current zone test, Zone_MaskAndDetectionDrawnWithMouseSurviveAccept, only draws a triangle on the mask and detection panels, accepts, and checks that zone types 0 and 1 each store three points. Its StoredPoints helper loads the server's config.vcss inline, so no other assertion can reach the stored system. The bridge test, Bridge_TwoPointsSurviveAccept, adds two points, accepts, and checks that two come back. Neither test exercises the zone types above Detection, point geometry, test mode or window size, so the defects in those areas go unnoticed.

The zone dialog's button handlers and pushed-state logic assume Dimension is 3, Motion 4 and All 5. The stored order is 0 Mask, 1 Detection, 2 Transition, 3 All, 4 Dimension, 5 Motion. I am remapping the dialog so BtnDimension sends 4, BtnMotion sends 5 and BtnAll is pushed for 3. The bridge form gets an UpdateValidPoints check. It marks the points valid when any three of them have fixed-image coordinates with a cross product above 0.0001 in magnitude, and it passes that to SetStateValidPoints. The form also gets a DialogSize that sizes the dialog and the client area from the scaled controls rather than from the 128 DPI design. The bridge form also wires ButtonTestMode and FixedWndRightClick.

For the tests, I split the loading half of StoredPoints into a Stored() helper that returns the loaded CConfigServerSystem. StoredPoints keeps its behaviour, and the zone test can ask for pattern counts and the dimension object directly. I drive the panels by invoking their private handlers through reflection, such as SliderLevels_ValueChanged, radioManual_CheckedChanged and List1_ButtonAdd. Reproducing those through synthetic mouse input on sliders and radio buttons would be brittle. The drag on videoWnd1 still goes through Mouse, because that is the path a user takes.

In the zone scenario, Transition is only clicked and never edited, so its stored pattern count for camera 0 must be 0, while Motion's must be 1. Clicking All and reading comboMotion and comboTransition should give indexes 1 and 0: the motion pattern, and "#00 - None" for the transition with nothing in it. The new pedestrian starts at 300,200, size 40x80. It is grabbed at its middle (320,240) and dragged by +100,-100, so it lands at 400,100. The stored fractions 0.625, 0.2083, 0.0625 and 0.1667 probably follow from a 640 by 480 frame. I round them to four places so float noise does not break the test.

In the bridge scenario, three points added together sit at one place, so test mode must be disabled at that moment. Moving the third to (100,50) in a 400x300 fixed image still leaves two points coincident, which keeps it invalid. That is the degenerate case the cross-product check must reject. Selecting the second point via List1_LineSelected and moving it to (300,50) makes the three non-collinear, and BtnTestMode must become enabled. I then push test mode and press Cancel. The reopened dialog must still show bridging enabled, the third point at fFixedX 0.25, and the name "Point 3" at index 2, which pins that test mode saves the points.

I also capture the form's ClientSize during the first run. I assert it is smaller than 1039x824 in both dimensions, the size the dialog was designed at for 128 DPI, so the sizing from scaled controls is covered. Both tests get names describing the new behaviour.